When the camera settings screen returns, the camera-wizard choice is written to a place that the point-capture code and the live-preview layout no longer read. Toggling the wizard therefore seems to have no effect, and the choice is not kept in the job file. The user's choice should be honoured in both places and persisted with the job.

On the result from the camera settings activity, the code reads the still size and the wizard flag from the intent extras. It then sets LineStore.DigitalCamera.CameraWizard and calls SetCameraWizard(AppHost.Camera). Elsewhere, the readers of this flag are moving to LineStore.PicPoints.CameraWizard: the preview shown after CreateAndSavePoint and the camera-and-preview container visibility. The photo-measure settings screen also stores its options on PicPoints and saves with LineStore.WriteTo(doc.Database). So this handler should assign PicPoints.CameraWizard and then call LineStore.WriteTo(AppHost.Database). That way the job file keeps the new value and there is a single source of truth.

The assignment has to come before WriteTo, or the old value gets written. The still-size handling after this stays as it is. I should check whether anything still reads DigitalCamera.CameraWizard or calls SetCameraWizard. A test should toggle the wizard, return through this path, and check that PicPoints.CameraWizard holds the new value both in memory and after the job is reloaded from the database.